The element-sizing code in the horizontal layout uses meaningless local names (num, num2, flag), so it is hard to tell what the visible-count and width math is doing. Rename them to describe their roles, with no change in behaviour, so the layout logic is easy to follow and maintain.

Right now the method computes how many elements fit by flooring the holder's width divided by minElementWidth and capping that at count. It calls this num. If num is positive, each element's width is the holder width divided by num, otherwise 0; that value is num2. It then loops over list, enables the entries whose index is below num, and sets their positionAndSize.width to num2, using a bool called flag. The comment above the code explains the intent, but the names hide it.

I'm renaming these three locals to visibleCount, elementWidth and isVisible. This is a rename only. The floor, the cap at count, the zero guard and the strict i < visibleCount comparison all stay the same, and so does the refreshRect call afterward. The names are method-local, so nothing else needs to change. Any existing test on layout outcomes should pass unchanged, for example the comment's case where width 400 with a minimum of 110 gives three elements of about 133.3 each.